Building phases and BOMs from a quote's parts is fragile. It crashes with a null reference when a part has no phase and no product type, when a master part has no parts category, or when no active account entry matches the payment phase. Also, a part with a phase quantity that shares a phase name with regular parts ends up in both the regular phase's BOM and the hybrid phase's BOM, so it is counted twice. Missing values should be tolerated, and each part should land in exactly one phase: regular or hybrid.

When a part's QQPhase is blank, the code copies in ProductType.Trim(). If ProductType is null, that throws. Later, the hybrid loop selects QQPhase.Trim() for every part with QQPhaseQty > 0, so a hybrid part with no phase name throws there as well. Both calls need the null-conditional form. A null phase name then becomes a null group key, which Distinct handles without trouble, and the comparisons that use QQPhase?.Trim() == name still work.

The bigger issue is the grouping. Regular phases collect their parts with only a name match, so a part with QQPhaseQty > 0 whose phase name equals a regular phase's name gets into that regular BOM. The hybrid loop then picks it up again under the same name. The hybrid side has a matching flaw. The "first part determines all things" lookup is by name only, so it can grab a regular part with the same name and build the hybrid phase from the wrong part's attributes. To fix this I split by quantity. Regular matching keeps parts whose QQPhaseQty is null or 0. Hybrid matching, both the representative part and the phaseParts, requires QQPhaseQty > 0. The two filters are exact complements for non-negative quantities. A negative QQPhaseQty fits neither group. That was already true for the hybrid loop, and I'll note it rather than redesign it. I keep name matching, rather than splitting the list once up front, so the rest of the loop structure stays as it is.

In the pricing path, masterPart.PartsCategory.Trim() runs twice, once with a stray ToString(), and a null category throws. I trim it once into a local and compare with that local in both the DropDownListItems lookup and the catDivision lookup. A null local just matches nothing, so partsCategory becomes null and catDivision takes its default, which the existing comment treats as adjustable. The tax lookup then calls partsCategory.Trim(), which would throw on that null. partsCategory is already trimmed in its projection, so I drop the extra Trim. I also put a partsCategory != null guard in the predicate, so a missing category gives the default 0 and the line goes untaxed. That matches the documented "missing row gives 0" behavior. I should probably check that EF translates the captured-null guard sensibly. It should fold into a constant condition.

In the accounting block, _acc can be null when no active entry matches, and the existing comment admits that. The current code then dereferences _acc.AccountId. I'll use _acc?.AccountId ?? 0 and the same for TaxAccountId, and update the comment to say both default to 0. Throwing a clearer error is the alternative, but the ?? 0 defaults already show that zero is the intended fallback.

Nothing outside these methods needs to change. It would be worth a quick look to see whether other callers trim PartsCategory or ProductType in the same unguarded way.

Tests should pin down several cases. A part with a blank phase and a null product type doesn't throw. A part with a phase quantity sharing a name with regular parts appears only in the hybrid phase's BOM. Regular parts with that name appear only in the regular one. The hybrid phase is built from a part that has QQPhaseQty > 0. A master part with a null category prices without error and comes out untaxed. A payment phase with no matching account gets AccountId and TaxAccountId of 0.